The crafting menu that opens with K shows six cells, but nothing in them does anything. No recipe sits behind any cell and there is no way to craft, so the player never earns crafting experience and never levels up. The building menu has only three cells, so nothing is gated by level.

The crafting cells should craft the hammer, bucket, cup, fishing rod, spear and rope from the materials in the inventory, and crafting should award experience. The building menu should offer its full set of cells, with the later ones opening as the player reaches higher levels.

The scene builder already creates the crafting window with six `CraftingItemCellUI` cells and the building window with three `BuildingItemCellUI` cells, all through `MenuCells`. The crafting cells are bare. Nothing puts a `Crafting` component on their toggles, nothing groups the toggles, and the window has no craft button. Opening the menu with K works, but choosing a cell and crafting cannot happen. Since experience comes from crafting, levels never move, and the building menu has nothing to lock by level.

I'll keep the setup inside the scene builder, in one helper called right after the crafting and building cells exist. The recipes go in a compact table of int arrays: result id, quantity, max stack and condition, followed by one or two ingredient id and quantity pairs. Each row becomes a `Crafting` on the matching cell's toggle, and `neededIds` and `neededQs` come from the pairs. The first six cells are the items the tutorial waits for, in order: hammer, bucket, cup, fishing rod, spear, rope. I'd rather have one small table than six hand-written blocks, because the tutorial depends on that order and a table keeps it easy to see.

The toggles share a new `ToggleGroup` on the window with `allowSwitchOff` set. Only one recipe can be chosen at a time, and deselecting is still allowed. Each toggle's `onValueChanged` calls `crafting.Check(toggle)` both when it turns on and when it turns off, so the recipe's ready state follows the selection and the inventory. The craft button is added with the existing `Button` helper. It looks for the `Crafting` whose `bttnAct` is set, calls `Craft`, and then calls `stats.PlayCraft()`, because the craft sound is what grants the experience. If nothing is chosen, or `Check` did not find the materials, the button does nothing. I need to confirm that `Craft` leaves `bttnAct` in the right state once the materials run out, so that a second click cannot craft without ingredients.

On the building side, the cell count goes from 3 to 15. Cells 0 to 2 stay under the control of the tutorial and Continue, so they get no level lock. Every cell from index 3 up gets a `CraftButtonLevelDependency` whose `minLevel` comes from a per-cell levels array, and `SetLvlTexts` presumably writes the "Lvl. N" label from that value. That array must have at least one entry per building cell, or indexing it will go out of range. Separately, I'm adding `TutorialCheats` to the managers object alongside the other managers.

Edge cases to check. Rope stacks to 50 and has condition 0, while the tools have max stack 1 and condition 100. Crafting should take ingredients from the smallest stacks first, and a result should be able to land in a slot that was just emptied. Crafting should also write through to the saved player slots.

The tests drive everything through the real scene. K opens the menu, and K or Escape closes it. With planks split 5 and 1 plus 3 rope, crafting the hammer should leave 4 planks, put the hammer (id 12) in the emptied slot, leave 1 rope, give 50 experience and update the save data. A second click then changes nothing. For levels, building cell 3 starts locked and labelled "Lvl. 6", and crafting rope near the end of level 5 opens cell 3 but not cell 4. Crafting past level 25 should keep the level at 25 and unlock creative mode.